Every time a rubber-band adorner is created on the screen designer canvas, it adds another application-wide key handler that is never removed. Old adorners stay in memory, and each key press is handled by every adorner ever made, not just the one in use. Only the adorner running a session should react to a key, and creating adorners should not pile up handlers. The RightToBottom duplicate direction should also behave like the other bottom-first directions. And the frame should cover at least one copy instead of collapsing when no steps have been counted yet.

Today the RubberBandAdorner constructor calls EventManager.RegisterClassHandler for Keyboard.KeyDownEvent on UIElement, passing a delegate bound to the new instance's OnRubberBandAdornerKeyDown. Class handlers are registered for the type and cannot be taken back. So every adorner ever built stays reachable through its delegate, and each key press anywhere runs one handler per instance ever created. EndDrag returns early when _isEnabled is false, so idle instances do no visible harm. But the handler list and the rooted instances keep growing for as long as the app runs.

I want one registration per type and a way to reach whichever adorner is live. A static constructor is the natural place for the RegisterClassHandler call, since it runs exactly once before the type is first used. A static _activeAdorner field records the current session, and a static forwarding handler calls _activeAdorner?.OnRubberBandAdornerKeyDown. One alternative is to register on the adorned element or the window per instance with AddHandler and remove it on EndDrag. But the existing comment makes clear the point is to see key presses on every UIElement, wherever focus is. The class handler gives that, and I don't want to narrow it. I'll keep a short note in the constructor saying the key handling now lives at type level, and keep the remark that EndDrag ignores calls while inactive.

The lifetime of _activeAdorner matters. ShowAdorner sets it to this right after _isEnabled becomes true. EndDrag clears it right after clearing _isEnabled, which is still before releasing capture, so the existing re-entrancy guard holds. EndDrag clears the field only if it still points at this. That way, an older adorner ending its session after a newer one has started does not cut the newer one off. One case to accept is two sessions overlapping. The newer one wins the keys, and the older one would still end through its own capture loss. That seems right for a single-pointer drag. While a session is active, the static field pins one adorner. That is bounded and released at the end.

Separately, the direction check that groups BottomToLeft, BottomToRight, NotDefined and LeftToBottom leaves out RightToBottom. RightToBottom is the mirror of LeftToBottom, so it probably belongs in the same branch. I'll add it there. What that branch computes still needs a look against the other branch, to confirm RightToBottom indeed wants it.

In the bounds calculation, _xDirectionCount and _yDirectionCount are clamped with Math.Max(0, ...). A count of zero probably multiplies the element size away, so the frame shrinks to a line or nothing. That would undercut the seeding in ShowAdorner that exists so the first render already shows a frame. Clamping to 1 means the frame always spans at least one copy of the element on each axis. I should check that the counts are used as multipliers of the element size in the rest of that method, and that nothing downstream relies on the zero case.

Tests should pin down several things. First, constructing several adorners and pressing a key ends only the active session, once. Second, after EndDrag a key press does nothing and _activeAdorner is null. Third, ending an older adorner does not clear a newer active one. Fourth, RightToBottom produces the same kind of bounds as LeftToBottom, mirrored. Finally, with zero direction counts the rendered rectangle has at least the element's width and height.